The custom authorization attributes for TerminalLoja (and related entities) keep the domain service from the first check and reuse it on every later check on the same attribute instance. A later request can then be judged with an earlier request's service, its IsSecure flag and its headers. Each check should use the service from its own authorization context, and fall back to the one passed to Authorize only when there is no context.

Right now IsAuthorized looks up TerminalLojaDomainService from the authorization context only while _domainService is null, and it stores the result in that field. Once the field is filled, every later call on the same attribute instance skips the lookup and reuses it. Both the IsSecure short-circuit and the headers passed to ValidateAuthorization for the Update check on the LjvLoja resource key then come from whichever service got cached first, not from the current context. Authorize also writes the same field, so it gets mixed into this cache as well.

I want the lookup to go into a local variable. When authorizationContext is non-null, the local comes from GetService on that context and the field is neither read nor written. When the context is null, which is the path Authorize probably takes after it stores its argument, the local takes _domainService. I keep the field instead of passing the service some other way, because Authorize(domainService = null) is a public entry point and its signature stays as it is. A context without this service type now gives null and falls back to ServiceHelper.GetHttpHeaders(), rather than picking up a stale service. The doc comment on Authorize about clearing a cache no longer fits, so I drop it.

The Insert and Delete attributes for TerminalLoja and the Deposito attributes follow the same pattern, so they need the same change. A test should run two checks on one attribute instance with contexts carrying different services, and confirm that the second check uses its own service. A second test should confirm that Authorize with a service still uses that service.